When the app closes to apply an update and fetching the new updater fails, the app just quits. It neither records the version info nor unloads the fonts it loaded. A failed updater fetch should still let the app shut down cleanly. The fonts should be released and the update skipped, so users aren't left with fonts stuck loaded.

Right now the completion handler (the BgwED log prefix) runs the updater refresh when an update is pending. It can fail at three steps: getting the new updater URL, downloading the updater, and swapping it in. At each failure it logs a WARNI message and returns at once. That return skips everything after the block: the INFOR line with the app and updater versions, and, going by the intent, the font unloading that follows it. So a network hiccup on the way out leaves the fonts loaded.

I want a single exit point. On any of the three failures I'll set booIsUpdate to false, so the later code won't try to launch an update with an updater that is missing or stale. Then I'll jump to a label placed just before the version log, and add a comment saying the fonts still get unloaded. A goto keeps the change small and avoids re-nesting three levels of conditions. I still need to check how the code after the label reads booIsUpdate. A test should force each failure and check that the fonts are unloaded and no update starts.